When a bracket (OCO) order is placed from the order form, only the entry order is sent to the Interactive Server. The take-profit and stop-loss settings the user fills in on the OCO panel are ignored, and so is the trailing stop-loss option. The user is left holding an unprotected position they believed was covered. Placing a bracket order should send the entry together with both exit legs and any trailing stop, exactly as configured on the form.

The place handler in frmOrder updates the order book for a modify request, adds the packet to the book, and then always calls RequestPlaceOrder with m_OrdReq. On success it unlocks and closes the form. On failure it shows the "Failed to send the order" message. m_bOCOOrder is probably set when the OCO panel is active, but this path never reads it. The TP and SL controls (optTPATP/optTPTicks, xtbTPPrAbs/xtbTPPrTicks, their SL counterparts, chkTSL and xtbTSLTicks) are therefore never sent anywhere. The fix is to branch on m_bOCOOrder. For a bracket order, I build an OCOOrder from m_OrdReq plus the two legs and the trailing stop, then send it through RequestPlaceOCO. Otherwise the handler keeps calling RequestPlaceOrder. The success and failure handling stays shared, so the message and LockOrder/Close behaviour do not change.

TP and SL have the same shape: LTP or ATP, and an absolute price or a tick offset. So I add one helper that reads a radio pair and two text boxes into an OCOCloseDet, instead of writing the mapping twice. The unchecked radio falls back to LTP or Abs. Text goes through Conv2Sng and Conv2Int, so empty fields probably become zero. Whether zero is valid still needs a look on the server side. Tests should check that a bracket order carries both legs and the trailing value, that a plain order still uses RequestPlaceOrder, and that the failure message still appears.